Two test classes each carry their own private helper for reading the symbols in a window's speech bubble. One takes the window name, and the other hard-codes GameOverlay. The helpers should be shared so that tests read bubbles the same way and the code is not duplicated.

Today one test class has a private Bubble(string window) that finds window + "/Box/Symbols", gathers every SymbolView in its children and returns their Ids. Another test class has a parameterless Bubble() that does the same against "GameOverlay/Box/Symbols". The two copies can drift apart. The shared base test class already offers Find and Get<T> as protected static helpers, so that is the natural home. I'll add a protected static Bubble(string window) there with a short doc comment. That needs System.Linq and the Cards namespace, which is probably where SymbolView lives.

I'm keeping the window parameter rather than defaulting to GameOverlay, because one caller really does pass other windows. The GameOverlay-only class then calls Bubble("GameOverlay") at each assertion. Both private copies have to go; the one that takes a window would otherwise hide the inherited one. The behaviour doesn't change, so the existing bubble assertions serve as the check.